The XAML editor misbehaves under Mono and in several smaller ways on .NET. The preferences panel can end up hidden behind the button bar. Inserting an element can lose the text around the caret. Element-name coloring edits the text boxes from a background thread. The chosen element color is not restored on the next start. An unknown saved font name can pick a bogus font index. Raw code gets a stray ".property" suffix. Turning coloring off does not fully stop it. The editor should behave the same on both runtimes, and these features should do what their settings say.

In the constructor, the button bar group box is added again after the rich text box and splitter. On .NET this sends the bar behind prefGroupBox, but Mono keeps it in front, so the preferences are covered. I will call BringToFront on prefGroupBox right after that AddRange. That fixes the z-order on Mono without changing the order on .NET.

The insert path selects ranges of richTextBox and reads them back through SelectedText, both for the remaining text from lineStartIndex and for the prefix before that line. Mono's RichTextBox can return an empty string for a selection that spans lines, so the document is rebuilt without its tail. The same substrings can be taken directly from richTextBox.Text, using Substring(lineStartIndex) and Substring(0, lineStartIndex). I am leaving the selection calls in place and only changing where the strings come from. For raw code, the element and its closing tag both get "." + complexProperty appended. Both places need an isRawCode check so raw text keeps its own tag name.

makeColoringThread starts colorElementNames on a new Thread and then spins until IsAlive. That function sets ReadOnly, swaps Rtf and writes SLtextBox from a thread that does not own those controls, which is wrong on any runtime. Marshalling through Invoke is one option, but the scan does nothing except touch controls, so a worker thread gains nothing. I will call colorElementNames directly and drop the busy-wait. The comment about the RTF swap retriggering TextChanged still applies, because dontColorElementText guards against that reentrancy.

That guard currently serves two purposes. It tracks the checkbox state, and it also blocks recursion during a scan. Mixing the two means the end of a scan resets it from the checkbox. I will make dontColorElementText purely the reentrancy guard, set back to false after a scan and at load, with no update from the checkbox handler. colorElementText then becomes the single switch. It has to gate paintLastItem on typed punctuation, whitespace or ">", the whole-document repaint under paintText, and the restart in the element-color handler. Otherwise an unchecked box still colors while the user types.

The preferences need fixes too. Saving writes comboBoxElementColor.SelectedItem, which can be null when the combo was set through Text, and loading has no case for that key, so the color is never restored. I will save Text instead. On load I will set ElementColor from myColors.getColorsValue and put the name back into the combo. For richTextBox.Font.Name, the loop reuses middle, the "=" position, as the font index, so an unknown name indexes Fonts with an unrelated number. A separate fontIndex that starts at 0 falls back to the first font. In the element-name finder, hitting "<" before any letter, as in "</", still reports end - start + 1. The length must be 0 when commence is false. In the tooltip "\r\n" stripping, the IndexOf count of text.Length - index - 1 leaves the last character out of the search, so a "\r\n" at the very end is never found. The count should be text.Length - index.

The tests should start the editor the way Main does. They should close it with the timers stopped, since refreshTimer and the multi-style column would otherwise keep ticking into later tests. They should check that inserting an element writes the chosen values with the surrounding text intact, and that raw code gets no property suffix. They should also round-trip the element color through save and load, and confirm that unchecking coloring leaves typed text uncolored. The middleware also probably needs to clear Attributes between element menus and unhook handlers from every button, so reopening an element lists each attribute once. A cancelled open dialog there should keep the current file.